The signature-book server code refers to some enum members by names that probably do not match what the interface enums define, such as the sent-list type and the GINIS agenda. The references need to be brought in line so the code builds and the sent-list and agenda checks keep working.

Today this service forces `dto.Aktivni` to false when `dto.TypSeznamu` is the sent list. It does this before `SetTerminFilter` and the table choice, because both of them read `Aktivni`. A separate predicate returns true only when the `ssl_typ_inst` database parameter (default 0) is 10 and `TA` is the GINIS agenda. Both checks name members as `TypSeznamuEpk.Sent` and `TypAgendy.GINIS`. The neighbouring files use Czech member names, for example `VlastniZadosti` in place of `Odeslane`, and `Ne`, `Nevyrizeno` and `PosouzenoSchvaleno`. So the names used here are probably out of step with the interface.

I will point the references at `TypSeznamuEpk.VlastniZadosti` and `TypAgendy.GIN`, not add alias members to the interface enums. Aliases would leave two names for one value. I still need to confirm that `VlastniZadosti` really is the sent list and that `GIN` is the GINIS agenda, so the behaviour does not change. The override also has to stay ahead of `SetTerminFilter`. A test should check two things. First, a sent-list request with `Aktivni` true ends up with `Aktivni` false. Second, the predicate is true for `GIN` with the parameter at 10, and false for any other value.